The header cleanup code in the ordering containers uses throwaway local names such as repository1, repository and reader1. When reading the AR branch or the order branch, it is hard to tell which repository deletes the child rows and which deletes the header itself. The names should say what each local holds, so the deletion order and the survey check read at a glance. Behaviour must stay exactly the same.

Today, when a header is removed, the exact type check on Ordering.Headers.AR picks a branch. Each branch first deletes child rows by ParentID and then deletes the header, and both branches reuse the same two names, repository1 and repository. Payments go with AR headers and Items with Order headers. Further down, an Order's Parameters are read into reader1 so the code can skip the empty-items check for Surveys. None of this is wrong, but the names hide intent. Because the branches share identical names, a reader has to check the generic argument to know whether payments, items, ARs or orders are being touched.

I'm renaming the locals to paymentRepository, arRepository, itemRepository, orderRepository and parameterReader. I considered a single helper that deletes the children and then the header. But the two branches use different child types and different header casts, so a generic helper would add indirection for little gain. Plain renames keep the change trivially reviewable. The nearby Repository<Item> named repository in the survey check stays as it is; that scope has only one repository, so its name is already clear.

Nothing functional moves. The delete order (children before header), the exact-type check, the casts and HeaderContainer.All.Remove are all unchanged. The renames are local, so no other code depends on them. The same cleanup is probably happening in the view model's print paths, where postedOrder becomes printableOrder. Existing tests covering header deletion and the Survey skip should pass unchanged; no new test is needed beyond confirming it still builds.